The player ship loses life too fast. Ordinary radius hits and blasts wear it down quicker than the game's pacing allows. The ship's body should take about half the damage it takes now, so that fights can be survived without changing how enemies deal damage in general.

The ship body's DamageDetector is set up through Armaments.Defences with a third argument of 1f. Judging by the current test expectations, that argument probably scales incoming damage down. At 1f, a single radius hit leaves the ship at a life rate of 0.8. I could lower damage at each source instead, or raise the ship's maximum life. But the player body is the one place that is specific to the player, so changing its defence value to 2f halves everything it takes in one spot. Enemies sharing the same sources are left alone. The beam power in the armament setup is being lowered separately, and that change is independent of this one.

Every path through the detector should scale the same way. That covers radius hits, the per-frame blast damage that scales with Time.deltaTime, and the near-full-range hit taken after an enemy is engaged. The tests should pin the halved results: 0.9 instead of 0.8, a blast drain of 5 per second instead of 10, and 4.625 instead of 9.25. The HUD test that expects the life display to read "21" needs a much stronger hit to get there, so its hit vector moves from 80 to 159.